When any root-level collider, meaning one with no parent transform, enters a crate's trigger, Crate.OnTriggerEnter throws a NullReferenceException. That pollutes logs and can break gameplay. Such colliders should simply be ignored, and the crate should still reward the player ship and its qualifying children as it does today.

OnTriggerEnter first checks whether the collider is GameManager.StarShipObject. If it is not, the code dereferences other.transform.parent.gameObject. A top-level object has a null parent, so any parentless collider that is not the ship throws here. The fix is a null check on other.transform.parent inside the parenthesized clause, placed ahead of the dereference. Short-circuit && then skips the parent comparison and the tag and name filters when there is no parent. The ship-itself branch is unchanged, so the ship triggers AssignDelay exactly as before. Children tagged "UserWeapon" or named "PlayerCollisionTrigger" are still filtered.

NewChunkTrigger and TutorialEventTrigger use the same condition and need the same guard. I'm adding the check inline rather than pulling out a shared helper to keep the change small. A test should confirm that a parentless non-ship collider causes no exception and no reward, while the ship and an ordinary ship child still start AssignDelay.